The mouse message filter that blocks mouse input around the Quadator window is hard to read and easy to misuse. Its on/off switch is a public property called `_Deleted`, backed by a field named as though something were deleted. It actually turns blocking on and off. The two helpers that gather child windows share one misleading name that suggests a check. Callers should be able to switch blocking with a property called `IsBlocking`, and the internals should say what they do. The filter's behaviour must stay exactly the same.

Today `MouseMessageFilter` keeps a private flag `_IsDeleted` and exposes it through a public property `_Deleted`. `PreFilterMessage` returns false, letting every message through, while that flag is false. When the flag is true, it enumerates the descendants of `_QuadatorWindowHandle` on every message. That way, windows created after the filter was installed still have their messages let through. The enumeration is done by two static methods that are both called `_CheckNeedDisable`. One builds a `List<IntPtr>`, wraps it in a `GCHandle` and calls `EnumChildWindows`. The other is the per-window callback that adds each handle to the list and returns true to keep going. None of these names describe the behaviour, and the shared overload name makes the `new EnumWindowProc(_CheckNeedDisable)` line depend on overload resolution to pick the callback. That is exactly the kind of thing a reader misreads.

I want names that match what the code does. The flag becomes `_isBlocking` and the property becomes `IsBlocking`, because setting it to true starts blocking and false stops it without removing the filter. The list builder becomes `GetChildWindows` and the callback becomes `AddChildWindow`, so the delegate construction names its target directly. I am deliberately not touching logic. The alternatives the code invites, such as caching the child list or adding an enable/disable method pair, would change behaviour. In particular, caching would stop re-listing child windows per message and break the case of windows created later. Pure renaming keeps the `GCHandle` allocation and its release in the `finally`, the early return, and the comparison against each child `hwnd` all exactly as they are.

The main follow-on is that `_Deleted` is public. Every caller that sets or reads it on this filter has to switch to `IsBlocking`, probably where the filter is installed and toggled around map interaction. I still need to search the project for those uses. Care is needed because `ResourceIdWrapper` is being cleaned up at the same time and its own `_Deleted` property becomes `ResourceIdentifier`. So each `_Deleted` hit has to be matched to the right type rather than replaced blindly. Comments that mention `_Deleted` should be updated too.

A test should pin down that behaviour is unchanged. A new filter starts with `IsBlocking` false, and `PreFilterMessage` then returns false for any message. After `IsBlocking` is set to true, messages addressed to a child window of the handle, including one created after construction, are still let through. Setting `IsBlocking` back to false restores pass-through without removing the filter. These tests exercise the same paths as before, so they also guard the renamed callback wiring.